The main form's shared web client and XML document fields start out as Nothing. Any code path that uses them before something else assigns them fails with a null reference. Both fields should hold usable objects from the moment the form exists, so downloads and XML loading work on first use.

In FrmMAIN, wClient is declared As WebClient and xmldoc As XmlDocument, with no initializer. Their own doc comments say xmldoc is Nothing until assigned, and wClient is meant to be a shared field that each call waits on. So any first call such as a download or a Load before an explicit assignment throws NullReferenceException. I want to construct both in their declarations with As New. The other way, creating them at each use site, would throw away the single shared client that the comments describe. Every caller would also have to remember to assign first.

Construction now happens with the form, and the objects live as long as it does. WebClient is IDisposable, so its disposal probably still needs a look in the form's dispose path. Any code that checks these fields for Nothing or reassigns them should also be reviewed, since that check no longer means "not yet loaded". A test should open the form and call into the download and XML paths before any explicit assignment, and confirm neither throws a null reference.